GetFixedExpensesAndRevenuesPendingByDate takes a date but ignores it and returns every pending fixed expense or revenue. Callers asking what is pending up to a given date get entries whose next movement falls later. Only entries due by that date should come back.

Right now GetFixedExpensesAndRevenuesPendingByDate accepts dataFinal but never uses it. The SQL filters only on IsPending = 1, orders by CreationDate, PaymentDate, BalanceType, and is run through _currentDb.GetDataTable with no parameters. So the result is the same as an undated pending query, and the method name and argument mislead callers. The doc comment also describes only the IsPending filter. I'll add a condition on NextMovementDate <= @p_dataFinal and pass dataFinal as a DbParameter built with _currentDb.CreateParameter. Binding a parameter rather than formatting the date into the string avoids date-format and locale issues. The ordering, empty-list behaviour and logging and rethrowing stay as they are. I'll update the summary to mention the new bound.

The bound is inclusive, so a row whose NextMovementDate equals dataFinal must be returned. Rows with a null NextMovementDate will drop out under SQL comparison semantics, and I should check whether that is acceptable. A time component on dataFinal could also exclude same-day rows stored with a later time. Tests should check the dates before, equal to and after the bound, with IsPending both 0 and 1.